The effect tests run against test level scenes whose fader does not act like the one in real levels. It starts fully transparent and never moves, so the test of the fader and the canvas sets the fader colour and switches it off by hand. It therefore says little about what a player sees. Real levels open on black and fade out. The tests should check that the interface stays in step with the fader as it fades, and that the pause button is ignored until the fader is gone and works afterwards. The old text-mesh name list fixture and its test should go.

Today the canvas test loads level 4 and waits 0.1. It asserts that the CanvasGroup is not interactable, sets the Fader's SpriteRenderer alpha to 0.25, waits 0.02 and expects a canvas alpha of 0.75. It then deactivates the Fader and expects the canvas to be interactable at alpha 1. Nothing in that test moves by itself. Once the scene builder gives the fader a black start and something that fades it out over a second and then switches it off, the test can watch the real sequence instead of staging it.

I'll load level 6 and wait 0.5. The canvas alpha should then be between 0.4 and 0.6, and it should equal one minus the fader's alpha to three decimals. Checking the exact complement catches a canvas that lags or rounds differently. Clicking the pause button at that point should log "Pause is not interactable". After another 0.5 the Fader should be inactive, so Find returns nothing. The canvas should be at 1, and a second pause click should leave the GameManager in Game_Paused. I'm moving away from level 4 because it probably holds play in a pre-start state, which would block pause for a reason that has nothing to do with the fader. I also set "rated" to 0 first, probably so a rating or promotion prompt can't get in the way. That still needs a look against the promotion logic.

The hint effect test only checks the starting x range of 1900 to 2000 before the effect slides in, so the short wait after load is not needed and I'll drop it. In the cost popup test, asserting the text "1" ties the test to a cost that may shift as the test levels change. The point of the test is that the popup appears, stays about a second and then goes, so I'll check only that it is present. The level-0 name meshes under "Labels" are an older form of name list. The scene builder stops making them, so TextMeshListRefillsFreedSlotsInOrderThenBlanks goes with them.

Other tests feel these scene changes too. There are now two more hidden objects, the layout is different and the fader starts black, so the level tests need their counts, the order of hint pointers and some waits looked at again. Timing is the delicate part. The 0.4 to 0.6 range leaves room for frame step, while the 0.5 plus 0.5 sequence has to land at or past the one-second end so the fader is really switched off.